When several requests share a global data loader that has a waiting window (WaitingTimeMs), only the first request is meant to dispatch it once the window ends. A request that joins the loader during the window can still cause an early dispatch, so requests that arrive later in the window miss the shared batch. Joined requests should respect the remaining window so that everyone arriving in time is batched together.

In PlatformDataLoaderContext, only the request that becomes the responsible owner of a shared loader waits for the window and then calls DispatchAsync. Requests that joined skip that branch and go on. The trouble is that awaiting a result from the loader dispatches it. So a joiner that reaches its await while the window is still open probably fires the batch early. Any request that arrives later in the same window then either misses the batch or starts a new query. The fix belongs in the branch for non-owners. If the loader may not start before its start time (CanLoaderBeStartedBeforeStartTime is false) and LeftTime still has positive ticks, the joiner delays for that remaining time before it goes on to await. A zero or negative remainder must not delay at all. Loaders that are allowed to start early keep their current behaviour. The comment about joiners also needs rewording.

The existing test with two requests can't detect this, because nothing arrives after the second request. I'll raise the window to 2000 ms, start a second request after about 100 ms without awaiting it, and add a third request for customer 2 about 200 ms later. That customer has no orders, so the expected result is an empty list. All three results still need to be correct. The orderQueries interceptor should probably show that they shared one batch.